The InitializeBoard script names a parameter of InstantiateSkill `skillPostion`, which is misspelled. Along with the other misspelled names across the project, it makes the code harder to read and search. It should get a correct, clear name, and behaviour must not change.

InstantiateSkill takes a ref int[,] named skillPostion. It loops from 0 to skillNum and compares i and j against each row's first and second entries. On a match it instantiates target at currentPosition and decrements currentNum. The only problem is the misspelled name. Since the array holds candidate cells for any skill type, I'm naming it `positions` rather than a corrected `skillPosition`. The method name already says "skill", so the shorter name reads more plainly.

A parameter rename is local to the method. Callers pass arguments by position, so nothing outside the method needs to change, and only the two uses in the comparison get updated. Behaviour is identical. It is still worth a quick scan for any named-argument call, though that is probably unlikely here. There's nothing meaningful to test beyond the project still compiling and board setup placing skills exactly as before.